The Team model, like the other models, spells out `EasyPay.Core.Enums` and `EasyPay.Core.Resources.Messages` in full at nearly every line. This includes every `Message`/`ResultType` assignment and every `CRUDMode` passed to `InsertUpdate` or `WriteAudit`. The long prefixes make the save, assignment, load and delete branches hard to scan and review. I want these references written in the short form `Enums.…` and `Resources.Messages.…`, matching the cleanup going into the other model classes. Every branch must keep exactly the same messages, result types and audit modes.

The Team model routes `Save`, `Create` and `Update` into one private `InsertUpdate`, passing `CRUDMode.OverWrite`, `Save` and `Update`. As the comment says, that enum only labels audit entries, and `Hash["Mode"]` picks the setting or assignment branch. Inside those branches, and in the load and delete paths, most outcomes set `Message` from `EasyPay.Core.Resources.Messages` and `ResultType` from `EasyPay.Core.Enums.Result`, always written out in full. Some audit calls also pass a literal `EasyPay.Core.Enums.CRUDMode.Save` or `Delete` instead of `e`. Nothing here is broken. The code is just noisy, and the same edit is being made across the other models, including ones that used the half-qualified `Core.Enums` form.

The plan is purely textual. I replace `EasyPay.Core.Enums.` with `Enums.` and `EasyPay.Core.Resources.` with `Resources.` throughout: the `InsertUpdate` signature, its three callers, and every `Message`, `ResultType` and hard-coded `CRUDMode` argument. I leave `EasyPay.Core.AuditController.WriteAudit` and `AuditController.AuditTypes` fully qualified. Shortening those is a separate decision, and touching them here would widen the review for no benefit.

The short names resolve only if `EasyPay.Core` is in scope. Inside `namespace EasyPay.Model`, the compiler walks up to `EasyPay`. That is why `Core.Enums` worked in the other model, but plain `Enums` does not resolve that way. The file therefore needs a `using EasyPay.Core;` at the top, or an equivalent. Since the file header is outside the region I'm editing, it still needs a look to confirm it is present or to add it.

The risk is ambiguity, not behaviour. If some other imported namespace, or `EasyPay.Model` or `EasyPay` itself, declares a type called `Enums` or `Resources`, the short form could bind to the wrong thing or fail to compile. I'll check that before relying on the short names. An alternative is to keep using `Core.` as the prefix, which already resolves through the enclosing namespace with no new using. However, the sibling models are moving to the bare `Enums`/`Resources` form, so consistency wins.

The rest of the method stays exactly as it is: which messages are set where, the setting-save path reporting the generic `SaveError`, the assignment-delete path showing `ExcMessage`, and the `Povsflag` alert branch that skips auditing. The same holds for the other models in this sweep. Two of them carry explanatory comments about provisional success being overridden by the `ExcMessage` check, and those comments must remain accurate after the rename. Other model files beyond these should probably get the same treatment so the codebase doesn't end up mixed.

Tests should show that the outcome is identical. For each `Mode` branch I would assert the `Message`, `ResultType` and audit `CRUDMode` for both the success and failure `ExcMessage` cases. That covers setting save (`SaveSuccessful`/`SaveError`/`Duplicate` with `Alert`), the primary-head assignment (`UpdateSuccessful`, audited as `Team_Members` with `Save`), load (`Success`, or `LoadError` with `Error`) and both delete paths (`DeleteSuccessful`, `DeleteError`, `DeleteStopForProject` and `DeleteStopForTeam`). A clean build is the main check here. Those assertions then confirm that the names bound to the same `EasyPay.Core` types.